The legacy SunsetBiker.Server callers expect a request object that carries the old RequestState and RequestError values. The newer Zenvelin.SBR2.server API returns its own Request type. Existing game code needs to keep working unchanged against the newer server implementation.

This file defines the legacy RequestState and RequestError enums, ending with REQUEST_FAILED and INVALID_PARAMETERS. The newer namespace has matching enums (None, RequestFailed, InvalidParameters) and an abstract Request with public State and ErrorType fields. The legacy server is being rebuilt as a subclass of the newer Server. Its calls therefore get back a newer Request, while callers still want the legacy type. I want a thin wrapper that holds the newer request and exposes State and Error by converting the enums through int. I prefer that to copying values at construction, because the wrapper is returned before the request finishes. Its state has to stay live rather than be frozen. The cast is only correct while both enum pairs keep the same member order, so I note that assumption in a comment.

The legacy isSuccess is easy to misread. It reports only that the transport succeeded, and the server may still have returned an error in its reply. I document that rather than changing its meaning. Tests should check that each newer State and ErrorType value maps to the legacy member with the same name. They should also check that the wrapper reflects state changes made after it was created.